The public arrival flag on the projectile scripts is spelled `isArived`. That is a misspelling of "arrived". Other scripts and tests have to type the wrong spelling to read or set it. It should be spelled correctly everywhere it is used, so code that uses it reads naturally and is easier to search for.

In `Qiu`, the public bool `isArived` starts false. `Shoot()` loops on `!isArived`, moving toward `target`. Once the remaining distance drops below 0.2, it starts `OnBombRoad()` and sets the flag to true. The same misspelled field appears on `Arrow`, `FireBottle`, `Dart`, `Bullet`, `BombRay` and `xiaogenbanJiguang`. Outside code reads or writes it as well: `DisableTriggerOnPlayerExit` and a test that polls `dart.isArived`. So the rename has to happen in every class together, or the build breaks. I am choosing a plain rename over a wrapper property that keeps the old name. The field is only a typo, and keeping a misspelled alias would leave the confusion in place.

One thing needs care. The field is public on MonoBehaviours, so any value serialized in scenes or prefabs under the old name is probably lost after the rename. Most of them default to false, so that probably has no effect, but it still needs a look. Other callers and comments that mention the old name, like the `BombRay` comment, also need updating. The existing Dart test, switched to the new name, should still show the dart arriving.